In Moskitor's AvoidVerticalOutOfScreen and BigShell's Update, the vertical bounce check uses two booleans named cond1 and cond2. The names say nothing about what each checks. They should be renamed so the intent is clear at a glance, with the behaviour left exactly the same.

Today the method reads the Rigidbody2D's vertical velocity and builds two booleans. The first is true when the boss is at or above FireTopPosition and still moving up (yspeed > 0). The second is true when it is at or below FireBottomPosition and still moving down (yspeed < 0). If either holds, the speed flips and the velocity is set to zero on x with the flipped y. The logic is fine, but cond1 and cond2 hide that these mean "leaving the top" and "leaving the bottom". I'll rename them leavingTop and leavingBottom. I considered pulling the check into a shared helper on ABoss, but that changes structure and needs a look at how the base class is used, so for now a pure rename is enough.

BigShell's Update has the same block with the same names, so it gets the same rename to keep the two consistent. Nothing else moves. The comparisons keep their exact >= and <= bounds and the strict sign checks on yspeed, so a boss sitting exactly on a bound with zero speed still doesn't bounce. Any existing test of the bounce should pass unchanged. It should pin down the reversal at each bound and no reversal when moving back inward.